When a symbol is already in the lookup box, for example right after submitting one, opening the dropdown shows only the recent symbols that start with that text. Often that is just the symbol itself. The dropdown should list every recent symbol so the user can jump to another one. Typing should still narrow the list by prefix as it does now.

Right now FillItems builds the item list from _combo.Text. It runs on TextUpdate and also on DropDown. After Submit, the box holds the chosen symbol with the text selected. So when the user opens the dropdown, the list is filtered by that full symbol and collapses to one entry or none. The filter belongs to typing, not to opening the list. So I am making FillItems take the prefix to filter by as a parameter. TextUpdate passes the current text. I am removing the DropDown handler so that opening the list no longer refilters it. Instead, the full list is built with an empty prefix in two places: once the recent symbols are loaded, and in Submit after the recent list is reordered and saved, before _combo.Text is set to the new symbol.

FillItems still reads _combo.Text and SelectionStart to put the text and caret back after changing Items. That saving and restoring is unchanged, so refilling with an empty prefix should not disturb what is in the box. Submit sets the new text after the refill in any case.

A test should pin down three things. Items are filled after load without any typing. After submitting a symbol, the dropdown lists all recent symbols in most-recent order. Typing a prefix still filters case-insensitively, because of the upper-casing.